The cash-sale, point-of-sale and stock-count screens cannot record a complete bill line today. A line has separate count and weight quantities, but these screens work with a single quantity. A line also has no place for the batch's expiry date and serial number, or for the item's shelf, weight, degree, composition and style as they were when it was sold. We need these screens to build lines with one quantity, the expiry, the serial and those descriptive values. Bills created elsewhere must keep working unchanged.

Bill_detail_class holds an item line: item and unit ids, the unit rate, separate count and weight quantities (one of them is f_w_safi), the price, total, discount, extra, net values, prize, average price, merge id and row id. It has one constructor. Its doc comment warns that the parameter order differs from the order in which the values are assigned. The cash-sale, point-of-sale and stock-count screens think of a line as a single quantity. They also carry the batch expiry, the serial, and the item's raf, w, degree, tarkeeb and style. None of these fit the class today, so those screens have nowhere to put them.

I am adding fields for f_item_value, f_expire, f_serial, f_raf, f_w, f_degree, f_tarkeeb and f_style, plus a second constructor whose parameters follow the order those screens use. I would rather not reorder or extend the existing constructor. Its order is already a known trap, and every current caller depends on it. So the new constructor chains to the old one. It passes the single quantity as the count and as both weights, passes zero for the one extra value the screens do not supply, and then sets the new fields. That keeps the arithmetic and the assignments in one place instead of copying them.

The old constructor also has to fill the new fields so that lines built the old way stay consistent. The view reads f_item_value in place of f_w_safi, so the old constructor sets f_item_value to f_w_safi. For expiry, the default DateTime (year 1) is not a valid SQL datetime. I use SqlDateTime.MinValue, which is 1753-01-01 and equal to DateTimePicker.MinimumDateTime, and treat it as "no expiry". The new constructor takes whatever expiry the screen gives, so those screens should pass that same minimum when a batch has no expiry. The string fields stay null on the old path. Any code that writes them to the database probably needs to handle null, and that still needs a look.

Other parts must change alongside this. Bill_class needs its own constructor for these screens, carrying the order id and the due date as days after the bill date, and its insert must write those columns. The code that saves bill detail rows probably has to insert item_value, the expiry, the serial and the descriptive columns, and the table needs those columns. The stock count also needs an average-buy-price overload for incoming stock.

A test should check that the new constructor stores the single quantity as f_item_value, as the count and as both weights, and that it stores expiry, serial and the five descriptive strings exactly as passed. The test should also check that the old constructor sets f_item_value to f_w_safi and f_expire to 1753-01-01. Finally, it should confirm that the discount, extra, net and price values land in the right properties despite the difference in parameter order.